The mission select screen can currently be left through menu bar items such as map, treatment, formation, equipment, barrack, research, win skip and end. That screen should only be left by 出撃 (starting a mission). Info should still open the game info.

Right now MissionScene just calls MenuBar with the mission help page, so every menu bar item stays usable. That is how the player can get away from the mission select without sortieing, and the root manager's node graph moves off node 10. My plan is to keep the MenuHandler that MenuBar returns and read its _menus selectables. I'll set interactable false on indexes 0–5, 7 and 8, and leave 6 (Info) active. A disabled item is probably not a valid starting focus, so I'll also point _startTarget at Info.

I'd rather do this per scene than change MenuBar itself, because other screens still need those items. The test should click every item that leaves the screen, then confirm we are still in MissionScene at node 10. Then it clicks Info and checks that the moved/MAXMOVED text appears. Last, it cancels, picks mission0, clicks ExecButton and checks that the node is 12. That proves 出撃 still works.